The regression test for the "include shared" checkbox only checks the Relatórios page. The Movimentações page has the same option and the same trap: a ticked box plus its hidden "false" field, sent together. That filter should also keep the box ticked after submitting. I want the test to cover both pages so neither can regress without notice.

The current test, Marcar_incluir_compartilhadas_e_filtrar_deixa_a_opcao_ligada, loads /Relatorios and scrapes every input named incluirCompartilhadas with its value. That gives the checked box and its hidden "false", in page order. It replays them as a query string and asserts that the element with id incluirCompartilhadas comes back checked. The Movimentações filter probably binds the same field name, but its checkbox has a different id, fComp. So nothing guards that page today.

I'd rather turn the fact into a theory with the page path and the checkbox id as parameters than copy the test. The scraping and the replay stay identical, and only the final assertion needs the id. The field-name regex stays on incluirCompartilhadas for both pages. That needs a look on Movimentações: if its input is named differently, no fields are collected, the query is empty, and the checked assertion would probably fail. The test must pin down that replaying both values in page order leaves the box checked on each page.